The index-definition setup in the dbCheck table classes builds each index list through an extra local alias (`_tmp_lst` here, and names like `value`, `idx`, `local_…`, `bk` and `bq` elsewhere). That alias points at the same list, so adding to it fills the real one. It does work, but readers have to trace the alias to see which list is populated, and one block even needs a comment to explain it. The setup should add entries straight to the list they belong to. Every table's index definitions, values and order must stay exactly as they are.

In each table block the code creates a new `List<stHdrOO4Oindex>` (for example `CAREQUALITY_DOCUMENTS_idx_lst`) and then declares `_tmp_lst` pointing at that same instance. It builds the `_tmp1` index entry and adds it through `_tmp_lst`. Afterwards it assigns the original list to the table's `_idx` member. Because `List<T>` is a reference type, the entry ends up in the `_idx` list. Only the first block carries a comment saying that `_tmp_lst` is an alias. The other blocks leave the reader to work that out.

The alias holds no state of its own and is never reassigned. It has the same static type as the list it names and is used exactly once. So it is pure indirection. Its only real effect is that a reader might wonder whether a copy is being filled and then lost. That is why the explanatory comment had to exist at all. Each block in this file declares its own `_tmp_lst`. With one less name per block, there is one less thing to keep straight when reading or editing these definitions.

I'm calling `Add` on the `..._idx_lst` variable directly and removing both the alias and the comment that explains it. I considered rewriting each block as a collection initializer, or folding the entry and the list into one expression. Both would be tidier, but they touch far more text in files that are largely tables of magic numbers. The comments on `lKeyLen`, `siColIdxId` and `siFldsInKey` sit next to the `_tmp1` declaration, those on `lRecSize` sit after the `_idx` assignment, and I want them to stay where they are. So I'm also keeping the `_tmp1` local and the separate assignment to `CAREQUALITY_DOCUMENTS_idx` and its siblings. I'm not changing any values. Single-column keys keep `lKeyLen = 10`, `CASEFORM` keeps 9, `CASEREQFORM` keeps 18 and `CAREQUALITY_EVENT` keeps 30 with `{ 1, 2, 5 }`.

There is not much to guard against. Nothing between the alias declaration and the `Add` call replaces the list, so the alias and the original name always refer to the same object, and the behaviour is identical. The order of operations stays the same: the entry is added before the list is published to the `_idx` member. I need to make sure the remaining references compile. If I drop the declaration and miss a use of `_tmp_lst`, the build fails, which is the safeguard I want. I also check that no later code in these blocks uses the alias.

The same pattern appears in other check classes, each with its own alias name. The dbCheck707 classes use `value` plus `bk`, `bm`, `bs` and `bq` around `CRPROC_idx`, `CRPTYPE_idx`, `CTBLACC_idx`, `CTBLFILE_idx` and `CUSTCODE_idx`. The dbCheck710 classes use `local_ISTICKYNOTE_idx`, `local_ISETTINGOVR_idx`, `local_ISETTINGGRP_idx` and `local_ISOMAP_idx`. The dbCheck711 classes use `idx` for `this.MTESTLAB_idx`, `this.MSGEVENT_idx` and `this.MSGEVENT_SLEVEL_idx`. I'm applying the same direct-add treatment there so the convention is uniform. A search for remaining one-use list aliases in the other check files is still worth doing.

A test should pin the outcome, not the refactor. For each affected table, the `_idx` collection should contain exactly one entry, with the same `szTableName`, `szName`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `lKeyLen` and `siColIdxId` as before. `siFldsInKey` should equal the length of `siColIdxId`, and the table's declared index count should match the collection's count. Comparing these lists against a snapshot taken before the edit would confirm that nothing moved.